The corrective-action view model in the inspection findings area builds its linked-requisition and linked defect/work-order requests from the older PMSOrders model type of LinkedModuleDetailRequest. Related view models are moving to the shared Contracts request type. This one should do the same, so that all linked-module lookups use one request definition and stay consistent.

Two places in this view model build a LinkedModuleDetailRequest with a fully qualified name in the EvraTo.Framework.Common.Model.Marine.PMSOrders namespace. The first builds the linked-requisition request (VesselId, IsSource = false) after making sure MarineCorrectiveAction.LinkedRequisition is not null. The second builds the linked defect/work-order request, with SourceName taken from VesselModuleAssociationTable.InspectionManager. Matching view models elsewhere, including the FIH-based one and the work-history screen, are switching to EvraTo.Contracts.Custom.Common.LinkedModuleDetailRequest. The data-service methods these requests go to probably take the Contracts type now, so this file has to follow.

The change is only the type named at the two construction sites. I keep the full name rather than adding a using alias, because the file already spells it out in full and that avoids clashing with anything else called LinkedModuleDetailRequest. The initialiser properties I set (VesselId, IsSource, SourceName) still need checking on the Contracts type, as do the rest of the initialisers, which I can't list here. Behaviour should stay the same: the cancellation path still leaves the empty list. A test should confirm that both fetches still send the same vessel and source values.